The match-play manager keeps a private flag that says whether hole par numbers are in use, but the flag is named `m_bUserParNum`. That reads as if it had something to do with a user's par number, which is misleading. The flag drives scoring messages, sounds, the par row on the scorecard, starting shot numbers and shot-limit checks. Please give it a name that says what it means, with no change in behaviour. Similar misspellings in the target-play manager ("lank" for rank, "bight" for bright) are being cleaned up alongside this.

The flag is a private bool in MatchPlayManager. It starts as true and is read all over the class. It decides whether a +3 on a par 3 or a +4 on a par 4 is reported as "Double Par" or as a triple or quadruple bogey, and which sound plays for that (m_DoublePar or the alternative). It decides whether the scorecard's m_ParLines show each hole's m_parNum, and whether setScore is called when the ball drops or a shot limit is hit. It picks which shot-limit branch applies: par times two when par is used, three shots when it is not. It sets the starting shot number, from the par-based switch or from the -3/-2 split at 13 m of remaining distance. And it decides whether m_shotText is updated with the current shot number. The logic is all fine. The problem is only the name: "User" reads like a noun, as if the flag belonged to a player, when it really means "use par numbers".

The cause is a plain misspelling, so the fix is a rename to m_bUseParNum. I'm keeping the existing m_b prefix and overall shape so the field still matches its neighbours, such as m_bHoleBottom. I considered a more descriptive rename, or turning the flag into a property or an enum for scoring mode. But that would change more than the task asks for, and it would mix a cosmetic fix with a design change. The goal is that every read of the flag behaves exactly as before.

The field is private and has no serialization attribute in front of it, so Unity probably doesn't store it in scene or prefab data. Renaming it shouldn't lose any inspector value. I still want to search the project for the old name, in case anything reaches it by string through reflection or a debug tool. I'd expect nothing, but it's worth a look.

The scope is every read of the flag in this class. That includes the two switch cases in SetScoreMsgForCurrentUser, the matching sound switch, the scorecard loop over 18 holes, and the several setScore guards in the hole-completion path. It also includes the shot-limit else-if conditions, the first-shot-number setup, and the shot-text updates after a stroke. Some branches test the flag in both the outer condition and an inner if. For example, the branch taken when the flag is false still contains an inner check on the flag. I'm renaming those mechanically and leaving their structure alone, because reworking them belongs in a separate change with its own review. The matching cleanup in TargetPlayManager2 covers list_lank_ball, list_lank_ball_img and the bightNum parameter of HoleInTargetBright, which become rank and bright. Those are also private or local names, so the same reasoning applies.

The main risk is missing one occurrence. The compiler catches that, because the old name will no longer resolve. A partial rename can't silently leave a stale copy of the field behind, since there is only one declaration.

For verification, the project should build cleanly, and a search for the old name should come back empty. Behaviour should be unchanged. With par in use, a +3 on a par 3 should still show "Double Par" and play the double-par sound, and the scorecard should still list par per hole. With par turned off, the starting shot number should still be -3 from 13 m or more and -2 when closer, and the hole should still end once the shot count reaches three. A quick play-through of both modes should confirm that the rename is purely cosmetic.